Two problems in the calculations window. Deleting the calculation that is currently selected can leave no calculation active: the list bound to the active calculation clears its selection while the item goes away, and afterwards actions such as copying the active calculation break. Also, a new calculation whose sections are opened and filled in through the window should be ready to analyse, without inputs being lost along the way. Removing the active calculation should always leave a sensible one active, and a freshly added, filled-in calculation should analyse.

RemoveModel finds the model's index, removes it from m_Project.Models and from m_ValidationResults, and only then checks whether the model equals m_ActiveModel before choosing a neighbour. Removing it raises CollectionChanged, and the list's SelectedItem, bound two-way to ActiveModel, reacts by writing null. By the time of the comparison m_ActiveModel is already null, so no replacement gets picked and the project has no active calculation. I capture wasActive before touching the collection and use that to decide. The existing replacement logic stays as it is: null when no models are left, otherwise the model at Math.Min(index, Count - 1). Making ActiveModel ignore null is not an option, because null is a legitimate value when the list is empty.

In the window, the combo boxes whose items depend on other inputs, such as the reinforcement types for a design code and grade, have a similar problem. When their item list no longer contains the bound value, they select null and write it back, which wipes the calculation's input. I plan to build their items through a multi-value converter that calls the resource manager method named by its parameter and yields nothing while a value is missing. A converter that turns a null coming back from the combo box into Binding.DoNothing should keep the input intact.

The tests need to pin two things. The first subscribes to CollectionChanged with a handler that writes null the way the list does, then removes the active model. It asserts the single remaining model is active and that CopyActiveModel still works. The second repeats the window's steps at the controller level: add a calculation, make it active, expand each section, pick Fibre from the applicable types and a fibre type. It asserts CanAnalyseActiveModel, with the messages in the failure text, and then IsAnalysed.